The Vulkan backend does not build: the ISF pipeline calls `EndSingleTimeCommands` and the `VkDescriptorAllocator` constructor with named arguments that do not match their current signatures. The same mismatch exists in other backend files. All call sites must compile against the real parameter names without changing what each call does.

The ISF draw path ends its one-time command buffer with `submit: false` on the framebuffer-failure early return and `submit: true` on the normal path. The descriptor allocator is built with `maxSets:`. Neither name exists on the current signatures. The other call sites show the same drift: `waitForCompletion`, `waitIdle`, `trackCacheUsage` and `waitFence` all now map to `hasSelfBarrier`, and the allocator's parameter is `maxSetsPerPool`. I am renaming the arguments at the call sites rather than adding overloads or aliases. Aliases would keep several misleading names alive for one flag.

The normal draw path records its own layout transitions, so it takes `hasSelfBarrier: true`. For the failure path I pass `false`. The comment there says the buffer is closed without submitting, and I need to check whether `EndSingleTimeCommands` still behaves that way with `hasSelfBarrier: false`. The `maxSetsPerPool` argument stays in its positional slot, before the unnamed pool-size array, so it still compiles. The real check is that the backend builds. A draw test with a forced framebuffer failure would also show what that early return does now.